Once the profile header shows a template, its popup loses the Edit and Delete entries for good. If the same header later shows a user profile, those actions are still missing. Separately, a change to a profile that only alters letter case counts as unsaved, but saving treats it as unchanged and skips the update. The unsaved marker then never clears and the edit is lost. Both should behave consistently.

When Profile is set on the header, the setter calls SetName. If Profile.Type is not 0 (a template), it removes m_oBtnEdit and m_oBtnDelete from m_oPnlPopup. Nothing ever adds them back, so a header that later shows a user profile keeps a crippled popup. I'll add an else branch for user profiles. Because the two buttons are always removed together, checking Contains on m_oBtnEdit alone tells me whether both are missing. In that case I insert Edit at position 0 and append Delete at the end, which I assume are their original places in the popup. That assumption is worth a look in the markup. The Contains guard keeps repeated calls from adding duplicates, and I'll update the comment to say the buttons come back.

The second issue is a mismatch between two checks. The unsaved-changes check compares Profile.ToString() to the stored text with a case-sensitive !=. SaveNormal instead skips UpdateProfile when the strings are equal under OrdinalIgnoreCase. So renaming "game" to "Game" reads as dirty but is never written. Switching SaveNormal to StringComparison.Ordinal lines the two checks up, and I'll fix the comment that calls them different. Tests should cover a template followed by a user profile on one header, showing both buttons once and in their positions, and a case-only rename that gets saved and then reports no pending changes.